Several test classes each carry their own private helper for clicking a drawn text control or pressing a key and then running frames. The helpers are named differently and report missing text inconsistently. The tests should share one behaviour, so that a click on text that is not drawn fails with a readable screen dump everywhere.

In MenuTests, Click(string) just calls Click(TextScreen.Find(text)). That goes to the other Click overload, so whatever it does with a null item decides how a missing label fails. Press(KeyCode) sends EngineInput.Key and runs two frames. SaveTests, ScriptTests and QuizAndGui2Tests each have near copies named Click, ClickOn and ClickText. SaveTests calls its key helper Key. CharacterTests writes the key-and-frames pair inline. Every test class derives from GameRun, so I am putting a protected Click(string) and Press(KeyCode) there. Click asserts that the item is drawn, with TextScreen.Dump in the message, clicks the item's centre and runs two frames.

MenuTests then needs to drop its static Click(string) and Press so the base versions are used. Its other Click overload stays and has to keep resolving without ambiguity. It is worth checking how that overload handles null, since the menu tests now get the assert first. The other classes rename their calls to Click and Press. The existing tests are the check: they should still pass unchanged.